The test harness finds the mod root by walking up from the test assembly's base directory until it hits a folder containing About/About.xml. That depends on where the build output lands, so the search can fail or pick up the wrong folder. Locating the mod should not depend on the build layout. Ability tests also keep repeating the same boilerplate to generate and spawn a colonist or hostile pawn and to unlock a class and learn an ability at a given tier. Both of those should be one-line calls from a test.

Right now Start() takes AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until About/About.xml exists. It is tied to wherever the test binaries are written. If the output sits outside the mod tree, Path.GetDirectoryName eventually returns null and the loop fails. If an unrelated ancestor happens to have that file, the loop stops there. The harness source file sits at a fixed place in the repo, so I anchor on it through a [CallerFilePath] parameter and go two levels up with Path.GetFullPath. Callers keep calling Start() with no argument. One caveat: the compiler fills in the path at the call site, so Start() has to keep being called from within this same file (NewGame does that). The "..", ".." depth assumes the file stays two directories below the mod root. If it moves, that has to change. CallerFilePath also needs build-time paths to be real on disk, which holds for local test runs but would break under path mapping.

For the helpers, Spawn generates a pawn of a named PawnKindDef, "Colonist" by default. It takes the first faction whose IsPlayer differs from hostile, so hostile picks a non-player faction. Which faction comes first is probably arbitrary, and I should check it is actually hostile toward the player. Learn gets CompAbilities, picks the first AbilityClassDef whose trees share one with the ability's abilityTrees, marks the class Unlocked, and calls LearnAbility at the given level. These need the RimWorld and TaranMagicFramework usings.

A test should start the game, spawn a colonist, learn a known ability at level 0, and assert that the returned Ability is non-null and belongs to the pawn.